The discount-factor code is hard to read because of terse, misleading local names. In the routine that splits a rate series into intervals between a start and an end date, the running value is called `conv`, which suggests a convention object, but it actually holds the yearly rate in force. In the forward accumulation loop, the interval end is abbreviated to `nex`. I'd like these locals and the comments that refer to them to use names that say what they hold. Behaviour must not change at all; this is purely a readability cleanup so the interval logic is easier to review and maintain.

Right now the splitting iterator starts by putting `rateSeries.Ys[0]` into a local called `conv`. It walks the change points. While it hasn't reached start, each point only overwrites `conv`. At the first point after start, it yields start with a 0.0m placeholder. After that, each point yields its time tagged with the previous `conv` and then takes on the new value. At or past end, it yields end with the current `conv` and stops. So `conv` is simply the rate in force. The name reads like a convention, and that is easy to confuse with the `IInterestRateConvention` parameter used nearby. A comment also says points "only update conv", which spreads the confusion into the prose. I rename the local to `rate` and reword that comment to "update the rate".

In the accumulation loop, `cur` and `nex` are the bounds of each interval. The compounded factor comes from the rate tagged on `series[i + 1]` and from `DayCountConvention.PeriodsFromTo(cur, nex, Generator)`. `nex` is just a clipped "next", so I rename it to `next`, and the comment describing the interval becomes "from cur to next". `cur` can stay, since it is a common abbreviation.

I keep this to pure renaming rather than also restructuring the loop. The placeholder element, the `startDone` flag and the early `yield break` are subtle. Touching them in the same pass would make it hard to confirm that nothing changed. Every use of each renamed local has to move together: the initial assignment, the pre-start update, the two in-loop yields, the reassignment, and the final yield of end. In the second loop, `next` appears in the `PeriodsFromTo` call and in both `DiscountFactor` constructions. Both names are method-local, so nothing outside these methods is affected. Other files are getting similar name cleanups in the same pass, such as the `Clone` type parameters. Those are independent.

Since the output should be identical, the existing tests for the interval splitting and the discount factors should pass unchanged. Any gap worth covering is about behaviour, not names. That includes start before the whole series, where the first value applies. It includes all change points at or before start, where the end is yielded with the last rate. It includes a change point exactly at end and one exactly at start. Finally, the forward loop should yield the cumulative factor only from the second interval on.